The report helper code that checks stored report status and starts data collection does not compile. Every place that reaches the enterprise tree on the active MDI child window, through `My.Forms.MainForm.ActiveMdiChild.tvwEnterprise`, is rejected because the active child is typed only as a general form, and a general form has no such tree. The rest of the project cannot build until this is fixed. Existing behaviour must stay the same: skipping error-icon nodes, filling in domain and host for the stored-data queries, and the "Collecting data for …" status text.

Right now the routine uses `My.Forms.MainForm.ActiveMdiChild.tvwEnterprise` in several places. The first checks whether the selected node's ImageKey is "domainerror" or "computererror" and, if so, skips the stored-data check. Four more calls pass the tree to `SetDomain_Host`, one in each of the Resources-Folders, Resources-Files and Domains branches. The status label is built from the selected node's Text, with " Server" added when its ImageKey is "greencomputer" and " Domain" otherwise. One last call to `SetDomain_Host` comes just before collection starts. The logic is fine. These member accesses simply do not compile.

The cause is the static type. `ActiveMdiChild` returns `Form`, and `tvwEnterprise` is a field of a specific child form class, not of `Form`. VB only late-binds when the expression's static type is `Object`. A member access on a `Form`-typed expression is checked at compile time and fails with "not a member of Form". So the code apparently expects late binding, but the compiler never uses it here.

There are two ways to fix it. I could `DirectCast` `ActiveMdiChild` to the concrete child form type that declares `tvwEnterprise`. That gives compile-time checking, but it ties this module to one form class, and more than one MDI child type may carry a tree under that name. I would need to check the project before committing to a single type. The smaller fix, and the one that matches how the code was clearly meant to work, is to wrap the expression in `CObj(...)`. That makes the static type `Object`, and the member is then resolved by name at run time. This needs `Option Strict Off` for this file, which the rest of the code already seems to rely on, for example `IIf` mixed with strings and `Replace` on `gid.GFrm.Tag`. I still need to confirm that setting. I'll apply the same wrap at every one of these access sites so they stay consistent.

On edge cases, late binding keeps the runtime behaviour as it was meant to be. If no MDI child is active, `ActiveMdiChild` is Nothing and a NullReferenceException would still be thrown, as before. If the active child is a form without `tvwEnterprise`, the call now fails at run time with a MissingMemberException instead of at compile time. That is worth knowing, but I won't add handling for it in this change. `SelectedNode` being Nothing would also still throw, exactly as it would have before.

The same `ActiveMdiChild.tvwEnterprise` pattern probably appears in other modules and will need the same treatment for the project to build. I'll search for it. `SetDomain_Host`'s parameter type matters as well. If it is declared as a `TreeView`, passing a late-bound `Object` relies on a narrowing conversion at run time, which is allowed with Option Strict Off.

For verification, the first check is that the project compiles. Then, with a domain or server node selected: a node whose icon is "domainerror" or "computererror" should skip the stored-data check and leave ShowDialog False. A Resources-Folders or Resources-Files tab should build its tblStatus query with Src set to the host prefixed by `\\`. A Domains tab should use the bare domain name. The status label should read "Server" for a greencomputer node and "Domain" otherwise.